A GIF avatar whose first frame fails to download never loads the rest of its frames, and the loading mask stays up. Separately, a slow download for an earlier avatar can finish late and overwrite the avatar from a newer SetInfo call. Both cases should show the right avatar.

Today SetInfo passes only a success callback to LoadWWWTextureInDic for headArr[0]. In the GIF branch, that callback sets m_RIHead.texture and then calls LoadArrHead, whose callback hides m_LoadMask and starts PlayGif. If the first frame fails, nothing else runs. Neither branch checks whether a newer SetInfo has replaced the head, so a late reply can write a stale texture and start a stale GIF. I will move the first-frame handler into a local delegate and pass it as both the success and the error callback, calling it with null on error, so the remaining frames still load. Each handler returns early when this.headArr no longer refers to the array it started with. This needs headArr to be stored as a field before loading. Probably it already is; I still need to check.

I compare by reference, not by URL, so a repeated SetInfo with a fresh array also drops the older reply. The static branch gets the same guard but no error path. Setting a null texture on a failed first frame seems acceptable. Tests should pin down three things: a failed first frame still plays the GIF and hides the mask; a superseded load does not overwrite the newer avatar; and no exceptions are logged.